Saving the charts of the report tabs as PNG files builds a whole new, unused report form for every tab it writes, and never disposes it. Saving should write only the chart pictures, with no hidden forms or other side effects.

In the save loop, each branch first does `FlexReport newFlexRpt = new FlexReport();` and then never uses it. One branch covers the tabs whose text contains neither "List Report" nor "discrepancy report". The other covers the selected tab. The image comes from `FlexReport.m_ChartContol1[tabIndex].ImageExport.SaveToImageFile`, which is a static array reached through the type, so the new instance plays no part in the export. Each one is a full ribbon form that is built and never disposed. Its constructor probably also does setup work that has nothing to do with saving and may touch shared state.

The fix is to delete both allocations and leave `chartName`, the path, the timestamp and the 1475×725 PNG call as they are. I could dispose the instance or reuse a single one, but neither is needed because nothing reads it. I still need to check whether anything relied on the constructor's side effects. A test should save two chart tabs and check that one PNG is written per tab.